In the merge engine, a source with a lower priority that arrives after a higher-priority one still overwrites LTP channels and pulls the stored priority down. Average-mode channels with only one contribution also keep whatever the buffer held instead of their averaged value. Merged output should respect priority regardless of arrival order, and averaging should behave the same for any number of contributors.

Today the per-channel merge path checks the force-takeover case, clears the buffer when the stored priority is ForceTakeoverPriority, and then calls Blend unconditionally before writing the new priority, source and source instance. No priority comparison happens anywhere in it. So a late low-priority packet wins on LTP and lowers _priorityBuffer, and any later mid-priority packet then beats what should have been the highest. I'll return early when the incoming priority is strictly below the stored one. Equal priorities still go through to Blend, so same-priority sources keep combining as before. The method also never records the blend mode into _blendModeBuffer, which the post-processing loop reads to decide which channels to average. I'll store it next to priority and source.

In that post-processing loop the condition is _channelContributionCount[i] > 1. A single contributor therefore skips the division and keeps whatever Blend wrote, not the sum divided by count. Changing the condition to > 0 makes the rule uniform: one contribution gives its own value, and integer truncation still applies (10 and 15 give 12). Tests should cover a low priority arriving after a high one and leaving value and priority unchanged, equal priorities still blending, and a single Average contributor producing its own value.